The game-locating code in the launcher is hard to read and easy to get wrong. The Steam app id and the game's executable name are typed out as literals in several places: the manifest filename, the uninstall registry key, the running-process lookup and the game-folder check. Changing one of them means hunting down every copy. Some names also mislead. The drive helper is called "all drives" but returns only fixed drives, and a regex match has a cryptic name. Registry types are written fully qualified in some places and not others. Please tidy this up without changing how the game is found.

The locator tries several places in turn. First it goes through every Steam library from SteamLibraries(). In each one it reads "appmanifest_667870.acf" and pulls the installdir value out with a regex, falling back to "MINDNIGHT". Next it asks the registry for the "Steam App 667870" uninstall key's InstallLocation, in both the 64-bit and 32-bit views. Then it checks any running "MINDNIGHT" process, found by stripping the extension from "MINDNIGHT.exe". Last, it probes common Steam roots on every fixed drive. IsGameDir separately checks for "MINDNIGHT.exe" in a folder. So the app id appears twice as a literal and the executable name twice. None of these copies is tied to the others.

The fix I want is one source for both values. The launcher already keeps shared facts in Info, such as Info.VersionText, so the app id and executable name belong there as Info.SteamAppId and Info.GameExe. I still need to check whether Info already defines them and add them if not. They must hold exactly the current values, or the manifest path, registry key, process name and IsGameDir check will all quietly stop matching. Building the strings by concatenation works whether the id is stored as a string or a number. In the registry path, the verbatim prefix ends in "Steam App " with the trailing space, so the final key comes out the same as before. For the process lookup, GetFileNameWithoutExtension on the shared exe name must still give "MINDNIGHT".

I could also put the "MINDNIGHT" install-folder fallback and the last-resort folder name into constants. They are a different fact from the executable name, though: one is Steam's folder name, the other is the binary. Merging them on the grounds that they look alike would couple unrelated things. I'm leaving them as they are in this pass.

The naming fixes are small but they remove real confusion. AllDrives filters on DriveType.Fixed, so FixedDrives says what it does, and I rename its one caller in the root probe. The match variable mm becomes installDir. In SteamLibraries, the temporary text variable is used only once, so I pass SafeRead(vdf) straight into Regex.Matches. The pattern and the backslash unescaping stay the same.

RegistryHive is written as Microsoft.Win32.RegistryHive everywhere while RegistryView is unqualified. RegistryView is in the same namespace, so the using directive is almost certainly already there and the short form should compile. I'll confirm it at build time. That covers RegValue's signature, its four calls in SteamPath, and the uninstall-key lookup. The rest of the project gets the same kind of cleanup in parallel: clearer local names in the drawing code, and shorter CultureInfo, NumberStyles and TextRenderingHint references in the JSON and pixel helpers. Each of those files needs the matching using directive checked too.

Behaviour should not change at all, and tests should lock that in. IsGameDir should return true for a temporary folder containing an empty file named by the shared exe name, and false for an empty or null path. A fake library folder with a manifest named after the shared app id and a custom installdir should yield that folder. Without the manifest, it should yield the "MINDNIGHT" fallback.